When a party starts travelling to a destination on the map, the map view can scroll past the edges of the map and show empty space outside it. While travel is under way, the visible area of the map screen should stay within the map's bounds, so players never see off-map regions. A regression test should guard this.

The only file that changes is the test file, so my job is to pin the behaviour down, not to alter game code. The scenario starts a new game with 100 gold. It opens the map through the Panel-Master/mapBtn button, picks Steam Flats under Nest, and presses Button-Travel. During travel the map screen probably scrolls toward the party or the destination. If that scrolling isn't clamped, the panel's clip region can drift beyond the map content. I can't confirm how the scroll is driven, so that still needs a look.

For the test I take the scroll view's UIPanel from the MapScreen named Panel-Map. I record the map's extent with NGUIMath.CalculateRelativeWidgetBounds on the panel transform before travel begins. After a 3-second wait I compute the view centre as baseClipRegion plus clipOffset. Using half of clip.z and clip.w, I assert that all four edges of the view fall inside the map bounds. I allow a 0.5 tolerance to absorb float rounding. Checking each edge separately catches overflow in any direction, not just on one axis.